When an existing layout is opened for editing, the hypercube dropdown comes up empty even though the layout already has a hypercube. Pressing OK then treats the layout as having none. The saved hypercube should appear selected when the form opens, so edits keep it.

Right now the form binds cmb_HypCub to allLabels with DisplayMember "LabelValue" and sets SelectedIndex to -1. When LayoutDet is non-null, it assigns LayoutDet.LayoutHycHref to cmb_HypCub.SelectedText. SelectedText only changes the highlighted text in the combo's edit portion. It does not select an item, so SelectedIndex stays -1. The value is also an href, not the label text that is displayed. As a result, OK sees no hypercube and the existing one is dropped.

The fix is to pick the item whose FromHref equals LayoutHycHref and set SelectedIndex to its position using allLabels.FindIndex. FindIndex returns -1 when nothing matches, which keeps the current "none selected" state rather than throwing. I could set SelectedValue instead, but no ValueMember is set on the combo, and an index is the clearest choice. I am also updating the comment so it mentions the edit case.

A test should open an existing layout whose href is in allLabels and confirm that item is selected. It should also cover a layout whose href has no match, or is empty, and confirm the index stays at -1.